With auto setup turned on, network startup never finishes. The version check marks setup as done through the globally registered boot network, but that instance is not registered until setup has already finished, so startup waits forever. Setup should complete, and later states should run after login.

Right now the coroutine waits for BootSystem and NetworkManager, and with _autoSetup it calls SetupNetwork and spins until IsDoneSetupNetwork becomes true. Only after that does it assign Toolbox.BootNetwork = this. The version check probably sets IsDoneSetupNetwork by going through Toolbox.BootNetwork, and during setup that is still null. So the flag never flips and the loop never exits. That is a deadlock. The old comment says the late assignment was on purpose, so that the StateMachine, which waits on that value, would not run any state before login.

The fix is to assign Toolbox.BootNetwork before the _autoSetup branch. I could instead have the version check write the flag some other way. But keeping one global access point is simpler. That leaves a problem: the StateMachine can no longer use a non-null BootNetwork as its "login done" signal. It probably needs to wait on IsDoneSetupNetwork itself, so that check still needs a look. Without _autoSetup nothing changes in practice, because registration was already immediate. A test should show that auto setup completes, and that no state runs until IsDoneSetupNetwork is true.